The DX-cluster telnet settings carry two names for every field. ClusterClient reads applyModes/excludeDigital/excludeSpecial/spotLimit, while the Options window writes showHex/markFavorites/onlyTones/style. Loading also has two entry points. Anyone reading the code has to map the aliases in their head to see what the UI actually stores. The class should expose each setting under one name that both the reader and the writer use.

SpotsTelnetConfig stores its real fields (applyModes, excludeDigital, excludeSpecial, spotLimit) and adds four [JsonIgnore] properties that simply forward to them: showHex, markFavorites, onlyTones and style. It also has a fromString wrapper that just calls LoadSettings. The Options window loads through fromString and binds TelnetEnabledCheck, SpotsCheck and SpotsLockCheck to the alias names. The cluster test also builds its config with showHex and markFavorites. I am dropping the aliases and the wrapper rather than renaming the fields. The field names are what Newtonsoft serializes into Settings.SpotsTelnetSettings, so keeping them leaves already-saved JSON loading unchanged. The aliases were JsonIgnore'd, so removing them does not touch the stored format. UdpConfig has the same aliasing pattern, and I am cleaning it up the same way.

Every caller has to switch names. The Options window needs LoadSettings, with the checkboxes bound to applyModes, excludeDigital and excludeSpecial. The test initializer changes too. The saving side of the Options window, and anywhere else that uses style, still needs a look, because compile errors will point them out. The existing cluster test should keep passing with the real field names. That shows a config written the way the UI writes it still reaches ClusterClient intact.